The offline work-order report PDF is built with empty company data, so the technician's company (letterhead, name) never appears on it. The report should carry the data of the company the technician belongs to, as set when the app was activated, and not default to the first company. Without that, customers get reports that do not say who did the work.

Today the report code sets iDitta to a fresh, empty DittaReportDataSet and reads nothing for it, so the company block of the PDF stays blank. For the report, the test only checks that a file is opened to view and is non-empty, which hides this. To fix it I look up the company by the technician's company id. The activation leaves that id on the local Utente row, so at application start I read IdDitta from user 1 into ApplicationState.DittaId. I fall back to 1 when the row is missing. Then I load the report data set for that company through LeggiDitte, and I keep an empty DittaReportDataSet when the company is not in the local store, so the report still renders.

The test has to pin down the non-default case. I move the fixture's dati_ditta row and the local Utente to company 3, open the PDF with PdfPig and assert that page 1 contains "TERMOSERVICE". The mail test needs the same setup, plus the mittente row and the service end date moved to company 3. For that, SetServiceEndDate takes an optional company id.